Nothing currently checks what happens when a user adds a statement from the SQL collect page after a first collection has already run. The flow is: set up an index to add, collect one statement, then use Add SQL on the collect page to paste and collect a second one. Afterwards the new statement should sit in the same grid as the first. Selecting it should show its text and its parsed plan. The used-SQL count should match the grid, and every used statement should be ticked under Include. An automated test should guard this flow so it cannot quietly regress.

The impact-job tests already drive the wizard end to end through the real controls. Page and Field pull out named pages and private controls, Click and Call invoke handlers, OnUI marshals to the UI thread, and Until polls for a condition. The test just before this one collects a single statement and asserts that the grid has one row and UsedSQL is 1. That covers the first pass through the collect page. It does not cover going back through Add SQL, which is where a second workload has to be merged into an existing one. The grid rows, the counters, the Include flags and the plan for the selected row all have to agree after that merge, so it is the part most likely to drift.

The test follows the same route a user takes. It starts from the session tab's home button, goes to the index impact advisor, and picks a connection through the FConnection chooser using EnsureMatch(Validation). It adds one "Add" row for SCOTT.EMP's EMP_JOB_IX on JOB to FGrid. Then it waits until Current.AvailableIndex holds exactly one entry and btnSQL is enabled. From there it opens the choose-source page and presses btnManual. The criteria page's ucManualInput1 takes input by pasting from the clipboard, so each statement goes onto the clipboard on the UI thread. The paste handler runs through ScanThrough, and then btnCollect fires.

I run both statements through one loop, a SELECT on job = 'CLERK' and an UPDATE of sal for empno 7369. For the second one only, I first invoke lnkAddSQL_OpenLink on the collect page. Otherwise the two paths are identical, so the only thing that differs is the Add SQL entry point. After each collect I wait for three things together: the collect page is visible, Current.State is SetState.SCPlanFilled, and some grid row's SQLTextShort equals the pasted text. Waiting on the state alone could pass before the new row is bound. Matching by text rather than by row index avoids assuming where the grid puts the added row.

For the counts I compare Current.SQLCounters.UsedSQL with vGrid.RowCount instead of a fixed 2. I do not want to assume exactly how two statements end up as rows. What matters is that the counter describes what the grid shows. I do that comparison inside Until, because the counters may be updated after the grid binds.

To check that the added statement joins with its plan, I focus the row whose SQLTextShort starts with "UPDATE". I use Single, so a duplicated row would fail loudly. Then I wait until sqlTextEditorCtrl1's syeSQLText starts with "UPDATE" and the ucExplainPlan1_ParsedPlan Xml contains "UPDATE STATEMENT". The plan check matters most. If the text updated but the plan still showed the SELECT's plan, the row and its plan would not line up.

Last, I find the Include column by its caption rather than by field name and assert that every row's cell value equals true. That pins down that a statement added later is marked as used, like the first one. Only this test file needs to change. The controls, handlers and state values it relies on are all names the wizard already exposes, and I will confirm each one resolves when the test runs.